The painting code in FlatProgressBar gives its two rounded paths terse names, gp for the track outline and fg for the filled portion. Those names don't say which shape each one is. That makes the paint routine harder to follow, and easy to mix up when editing the gradient and shimmer branches. The names should say what each path represents, and the control must render exactly as it does today.

The paint routine builds two rounded shapes with RoundedRect. The first is the full track, the rectangle from 0,0 to Width-1 by Height-1 with radius equal to Height, and it is filled with TrackColor. The second covers the filled width, fillW, which is the rounded proportion of _value over _maximum clamped to Width-1. That one is filled either with a solid FillColor or, when FillColor2 is set, with a LinearGradientBrush spanning the whole track. The locals are called gp and fg. gp says nothing beyond "graphics path", and fg reads like "foreground", which is vague once there are two brush branches and a shimmer step sitting next to it. I'll rename them trackPath and fillPath so each name matches the brush that paints it.

This is a pure rename, so I'm not touching the geometry, the fillW calculation, the clamping, the gradient rectangle, the disposal through using, or the DrawShimmer call. Each path is scoped to its own block, so the new names can't collide or shadow anything else. There's no behaviour to pin down with a new test. Any existing rendering or snapshot checks should pass unchanged, and a build confirms that no reference to the old names is left behind.